The Melviren registration code has three rough edges that make configuration fail or lie about its result. The IGES and STEP registry file paths are built with a hard-coded backslash, so they break on platforms that use a different separator. A non-numeric value in MELVIREN_USE_JTK_READER throws an uncaught exception and aborts JT Open registration instead of falling back to the default reader. The JT Open path through the JTK reader logs "Success" even when creating the JTK component fails. Registration should use the platform's separator, treat bad values as the default, and report component failures honestly.

Right now melvirenRegisterIGES and melvirenRegisterSTEP take getRegistryPath() and append a verbatim string that starts with a backslash and uses backslashes inside it. The summary comment even says these formats "always use a backslash path." Other code in this utility clearly cares about Unix, because createMelvirenRegistryXML2 is passed _bIsUnix, so a fixed backslash is wrong on that platform. I will build the suffix from Path.DirectorySeparatorChar around "append" and the file name, and I will update the comment. I am keeping the leading separator because the old string assumed getRegistryPath() has no trailing one. It is probably worth a look whether getRegistryPath() ever returns a path that ends in a separator.

In the JT Open method the environment check runs System.Convert.ToInt16 on MELVIREN_USE_JTK_READER. The existing comment admits that text which is not a number throws and is not caught. I could wrap the call in try/catch, but short.TryParse states the intent directly. If the parse fails, the condition falls into the Datakit branch, the same as an unset, empty or "0" value. So the only values that select JTK are ones that parse to a non-zero short. Out-of-range values, such as anything above 32767, now go to Datakit instead of throwing. I will rewrite the comment to match this.

In the JTK branch, createJtkComponent() is called and its return value is thrown away, so the "Result: Success" line depends only on bSuccess from the registry XML step. I will capture the component result and require both values before logging success. I am leaving the call where it is, before the XML work and also during unconfigure, so the timing does not change. Only the reported result changes. I need to check what the method returns further down and make sure the combined outcome reaches the return value, not just the log line.

The related edits elsewhere follow the same kind of cleanup. They skip the spatial DLL existence check when unconfiguring, close registry subkeys on the continue paths, and add the missing separator before "bin" in the creobase.p.xml path. Tests should cover several things. IGES and STEP paths should be built with the current platform separator. MELVIREN_USE_JTK_READER set to "abc" should choose Datakit without throwing, and "1" should still choose JTK. A createJtkComponent that returns false should produce a failure result even when the XML is written successfully.